The plot control's export and cursor-flag state sits in protected fields with meaningless two-letter names: em, ei, ej, ek and el. Anyone reading InitExportBitmap, GetExportPlotBitmap or the cursor drawing code has to jump to the declarations to learn what each one holds, and derived controls see these names too. Give the fields names that describe their purpose: the flag location, the cached export image, the tracker toggle, and the tracked range bounds. Behaviour must stay exactly the same.

Today InitExportBitmap clears a cached bitmap called ei and stores hasTracker, trkStartIdx and trkEndIdx into ej, ek and el. GetExportPlotBitmap builds ei once when it is null, copies it into each frame, and, when ej is set, remaps the frame index by ek only when both ek and el are non-negative and the index falls within that inclusive range. The cursor code passes em as the flag location. The logic is correct. Only the names hide it, and the doc comments on the declarations and a few comments in GetExportPlotBitmap are the sole explanation.

I will rename the fields throughout: em to flagLocation, ei to exportPlotImage, ej to exportHasTracker, and ek and el to exportTrackStartIdx and exportTrackEndIdx. The defaults stay as they are: Centered for the flag location and -1 for both range bounds. I am renaming rather than wrapping the fields in properties because the CursorFlagLocation property already exists as the public accessor, and adding more indirection would not help. The fields are protected, so subclasses elsewhere in the project may refer to the old names. I still need to search the whole solution, and any designer files, for em, ei, ej, ek and el. Names that short are easy to miss or to match wrongly, so I should search on whole words only.

The changed sites are the declarations, both export methods, the cursor drawing call, the local flgLoc assignment, and the CursorFlagLocation getter and setter. Nothing else should move. A test should check that exported frames still reuse the cached plot image, and that a tracker index outside the set range still takes the else path. It should also confirm that setting CursorFlagLocation still triggers RefreshCursors.